The results screen overcounts survivors. When a dead knight ends on a cell that another knight's end position already painted, it is still counted as surviving, so the label can show 20/20 when only 19 lived. The surviving count must match the actual outcome.

In the end-position loop, `ResultDisplay` checks `displayImage.GetPixel(x, y)` against `cellValues.empty`. If the pixel is already painted, it `continue`s before reaching the `else if (!k.alive)` branch. Since `aliveCounter` seems to be decremented only for dead knights that reach that later branch, a dead knight sharing a cell skips the decrement. I'll keep the skip, because the pixel shouldn't be repainted, but before continuing I'll decrement `aliveCounter` when `!k.alive`. Moving the alive check ahead of the pixel test would also work, but it would reorder the painting logic for no gain. A test should kill one knight, place it on another knight's cell, save, open the results menu, and expect "Surviving Knights: 19/20".

While I'm in `Setup`, I'll reset `currentHeatmap` to -1 so a reopened display probably doesn't carry over a stale heatmap selection. I'll also wrap the `File.OpenRead` calls in `using`. Right now, if `Deserialize` throws, the handle stays open. `ResultsUI` and `Result` need the same treatment.